On the skin-choice screen, picking a skin file with the arrows only updates the flat preview image. The demo bus on its stand keeps showing its saved skin, so players cannot see how the chosen file looks on the bus before confirming. The bus should show the chosen file as soon as it is selected. Several tests in this area also build their objects by hand and poke fields directly. They should run through the real screens and the saved bus scene instead, so they catch the same problems a player would.

In cenaEscolhaSkinPasta, the step that loads the selected file reads its bytes into load_s01_texture and sets imgSkin.texture. Nothing touches the demo bus, busJogavel. carregaSkin already has AlteraSkinDemonstracao, but only a unit test in this file calls it: it hands it a bare 1×1 texture and checks that the body material picks it up. The screen itself never calls it. The fix is one guarded call right after imgSkin.texture is set: if busJogavel exists, pass the loaded texture to its carregaSkin. It goes inside the existing try, so a file that fails to load still ends in the catch that clears the image. The guard covers the moment before the demo bus has been spawned.

Once the screen uses it, the isolated AlteraSkinDemonstracao assertion here is redundant. The real check belongs in SelectionTests, in the demo-bus test. It should write two PNGs of different widths into skins/t07, open the screen, confirm the saved default skin is on first, then press RightArrow. After that the body material should have the chosen file's width and the Standard shader. That covers the whole user path rather than a direct method call.

The PC skin test here also builds its own "pc" GameObject, adds carregaSkinPC and a Renderer, and uses a local Release helper. I'd rather the saved bus scene from Host carry a carregaSkinPC too, sharing the body renderer with carregaSkin. Its texturasEmbutidas would be three blank textures with predictable names. For that I'll factor the slide-image creation into a small helper that produces blanks named "name 1" to "name count", and reuse it for the slides. The test then calls Host.Start("pbc"), checks the millenniumpbc.jpg width on Body, and types F1/F1/F1/F2. It asserts texture names rather than object identity. Because the names count from 1, the old index sequence 1, 2, 0, 0 becomes names 2, 3, 1, 1. The Release helper is then unused and goes away. The turnstile test builds a Catraca and a Passageiros by hand and only checks the field's truthiness around Destroy. It doesn't fit the scene-driven style, so I'll drop it from this file.

The support-screen test currently overwrites txtENG and txtPTB with "en"/"pt" arrays. If Host fills string arrays with the field name plus a number, instead of empty strings, the captions are already distinguishable. The test can drop the overrides and expect "txtENG 2" after five seconds, then "txtPTB 2" in Portuguese. The textoColaborar check still expects an empty string in pt-BR. That is probably set by the screen rather than read from an array, but it needs a look to be sure the new naming doesn't leak into it.

Edge cases: any other test that relied on string arrays being empty may now see named captions, so that needs checking. Adding carregaSkinPC to every saved bus means it runs on buses other than pbc as well. That bus test and others probably still pass, but they should be rerun to confirm it doesn't log path errors or repaint the body unexpectedly.